Calls that go through `IL2CPP.il2cpp_runtime_invoke` in the game-type wrappers, such as `PhantomRoleOptionsV11`, `UIScrollbarHelper`, `TimeOutPopupHandler` and `FriendRequestBar`, pass the exception slot as `ref`. That does not match how the invoke binding reports a native exception, which is as an output only. The wrappers should agree with that binding so the project builds cleanly. Every wrapped method and constructor must still turn a native failure into a managed exception and must not raise anything when the call succeeds.

Each wrapper follows the same pattern. It declares a local exception handle set to `IntPtr.Zero` or `default(IntPtr)`, builds the argument array (null for parameterless methods, a one-slot `stackalloc` for `Serialize` and `Deserialize`), and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, the arguments and the handle. It then hands the handle to `Il2CppException.RaiseExceptionIfNecessary`. The handle is passed with `ref` today, which tells the compiler and the reader that the callee may read the incoming value.

The invoke routine never reads the handle. It only writes a native exception into it. The binding probably declares that last parameter as `out`, and C# will not bind a `ref` argument to an `out` parameter, so these call sites have to say `out` to match. I should still confirm the binding's exact declaration before touching the many wrappers. Even apart from compilation, `out` states the contract correctly: the slot is a result, not an input.

Another option is to switch the binding back to `ref`, or to add a `ref` overload so existing callers keep working. I don't want either. A second overload leaves two spellings of the same native call and keeps suggesting an input that does not exist. Reverting the binding goes against the direction the rest of the project is taking. The smaller and clearer fix is to update each call site, leaving the method pointers, argument setup and the `RaiseExceptionIfNecessary` call exactly as they are.

I'll keep the zero initialisers even though `out` makes them look unneeded. For a blittable `IntPtr`, the marshaller probably passes the caller's own variable address straight to native code. If the native side only writes the slot on failure, the pre-set zero is what tells `RaiseExceptionIfNecessary` that nothing went wrong, so I won't drop it until I've checked that the native routine always clears the slot. The `get_Type` getter also has its own concern: the boxed enum result must still be unboxed after the exception check, and changing the handle's passing mode does not affect that.

The same substitution is needed everywhere the wrappers call `il2cpp_runtime_invoke` with a `ref` handle, not only in `PhantomRoleOptionsV11`. That includes `ShowIfCrossplayEnabled`, `UIScrollbarHelper`, `TimeOutPopupHandler`, `FriendRequestBar` and the classes in the `Il2Cpp` namespace, and probably more. Local names vary (`exception`, `ex`, `exc`), so I'll search on the call itself rather than a variable name, and make sure no `ref` call site is left that would break the build.

For tests, the first check is that the whole project compiles with no remaining `ref` call sites. After that, one test should call a wrapped method that succeeds, such as `SetRecommended` or a constructor, and confirm nothing is raised and any result comes back intact. Another should provoke a native failure, for example passing a null `writer` to `Serialize` if the native method rejects it. That test pins down that the exception still arrives through the `out` slot and is rethrown as a managed exception, not swallowed.